The Slink periodic statistics polling only asks the device for sound statistics, so AES67 statistics are never refreshed while connected. Users monitoring an AES67 stream need those figures updated on the same stats interval as the sound stats.

Right now statsTimerCallback fires on the stats timer, which timerStatsIntervalSec sets to 5 seconds by default, and it sends only command_SLINK_CMD_GET_SOUND_STATS. The class keeps a prebuilt command object per request in fields like command_SLINK_CMD_GET_SOUND_STATS and command_SLINK_CMD_SET_RESET_STATS, so AES67 stats need the same treatment: a private command_SLINK_CMD_GET_AES67_STATS field, sent from the callback just before the sound stats request. Reusing the existing timer is simpler than adding a second one, and it keeps both sets of numbers in step.

The new field has to be built wherever the other command objects are set up from protocolHandler, probably in the constructor or on protocol load. If it stays Nothing, sendCommand would be called with a null and might throw or quietly send nothing, so I'll check how sendCommand deals with that. The reply parsing for the AES67 stats command also probably needs adding in the response handler. A test should check that each timer tick sends both requests, AES67 first, and that an AES67 stats reply gets parsed.